Two theme services can be called with no account at all. Anyone who can reach UpdateThemeStatus.aspx can publish or withdraw a theme, and anyone can call PublishThemes.aspx to push a theme navigation file to the metadata bucket. Both should require an account token, as AddTheme, UpdateTheme and SortThemes already do, and should refuse accounts without theme rights. Publishing must write nothing when refused. Separately, GetThemesByStatus ignores subTypeId whenever clientTypeId is also given, so it returns themes from other subtypes.

Today the theme tests call UpdateThemeStatus.aspx with only id and status, and PublishThemes.aspx with only id and version. The services accept these calls, so the tests pass with no token. The other theme endpoints already take a token as a form field, and the tests build a valid one in `token` and one with no rights in `noFlags`. Once the two services check the token like their neighbours, every existing call in these tests needs `&token=` with `Uri.EscapeDataString(token)`. That includes the `Published` helper and the flow that re-publishes after UpdateTheme.

For UpdateThemeStatus I want the error cases to prove the check runs before any database work. With a valid token and an unknown id, the call should still return -1. With no token, the message should be "The submitted account token is invalid.". With the `noFlags` token, the message should contain "does not have access". I assert on the message text instead of the result code because the text is what tells the auth failures apart from the missing-theme failure. It is also what the other services already return.

PublishThemes is the riskier one because it writes to S3. Calling it with `Db.Token()`, an account with no flags, should return -1. Checking the result code alone does not rule out a partial write. So right after that call I ask the test bucket for the ThemeNav file for that type at version 2 and expect a 404. Only then do I publish with the real token and read the file back through `LayoutTests.S3`. Doing it in this order proves the refusal happens before the upload. If I did the refused call after the good one, the file would already exist and a 404 check would mean nothing. The existing missing-id case keeps expecting -1, but now it sends a valid token. That way the -1 still comes from the missing id and not from the new auth check.

The GetThemesByStatus bug is in its argument check. The check is `!int.TryParse(clientTypeId) && !int.TryParse(subTypeId)`. The `&&` short-circuits, so when clientTypeId parses, the subTypeId parse never runs. subTypeId then stays 0 and the subtype filter is dropped. I could rewrite it as two separate parse statements followed by the test. The non-short-circuiting `&` has the same effect with the smallest edit: both parses always run, and the exception still fires only when neither argument is present.

To pin this down I insert two working-status themes directly with `Db.Scalar`. Both use clienttypeid 101 and sit on adjacent subtypes. The subtype is taken from `Random.Shared` so reruns against the same database do not collide with leftover rows. Querying with both clientTypeId=101 and the first subtype must return exactly the theme named "one". Before the fix, "other" would also appear. The exact-sequence assertion also catches any unrelated theme leaking in under that subtype.

The services themselves need the token read, validated and flag-checked the same way AddTheme does it. For PublishThemes, that check has to come before the S3 helper is built. I should also look for any admin pages or scripts that call these two URLs without a token, because after this change they will get errors. The neighbouring test edits cover other areas and do not affect these assertions.